On the parking query form, a single click on the query button (bbiLekerdezes) appears to start the query more than once. That duplicates the work and can make the background worker fail while it is still busy. One click should run exactly one query, the same as on the other query forms.

In this form's designer code, bbiLekerdezes.ItemClick is wired to BbiLekerdezes_ItemClick. The cast to DevExpress.XtraBars.BarItem in that wiring suggests the item is declared on the shared base query form in AlreFen.lekerdezesek. That base form most likely subscribes its own click handler for the same button already. If so, one click reaches the handler twice, and the second call asks backgroundWorkerLekerdezo to start while it is already running. I want to confirm that on the base form, and check whether BbiLekerdezes_ItemClick here is an override or a separate method.

The fix I prefer is to drop the designer subscription here and leave a single registration in one place, rather than add an IsBusy guard that would only hide the double call. The DoWork wiring for backgroundWorkerLekerdezo stays as it is. If the local handler still holds logic specific to this form, it has to be reached through the base form's path, or that logic is lost. A test should click the button once and check that the query starts exactly once, with no busy-worker error.